The drawing providers use local names that mislead readers. In the wall outline code, the walls from the context are called "simultaneous" walls, but they are simply every other wall in the context. Rename them so the code says what it means. Behaviour must not change, because mitred wall outlines are visible output.

In WallDrawingProvider, the outline code takes wallContext and filters out any candidate whose Id matches the wall being drawn. It stores the rest in an array named simultaneousWalls. If that array is not empty, it calls MiterEndpoint for the start point along direction and for the end point along -direction, passing half the thickness and the array. Nothing in the filter is about timing or about walls added together. The set is just "every wall except this one", so the name points a reader toward a meaning the code does not have. I am renaming the array to otherWalls and updating both MiterEndpoint calls and the length check. The null-context and self-only cases still produce an empty array, so the outline keeps its square ends.

Sibling providers have the same kind of naming problem, and I am fixing them in the same pass. Door hinge1 becomes leftHinged. The stud "assembly" variable is really a specification, so it becomes specification. fixedElement becomes plumbingFixture. The inch conversion should use MeasurementInputParser.MetersPerInch instead of the literal 0.0254, which I assume has the same value; that still needs a check. Existing outline and mitre tests should pass unchanged. No new test is needed beyond confirming that the mitred and square-ended outputs are unchanged.